Every test class that drives the game carries its own copy of the same small helpers: playing a run and reading the screen, grouping commands, picking screen lines by path, reading gold, and finding a saved quest in events.json. The town tests even parse events.json inline. These copies drift apart and make each new test class longer than it needs to be. I want the town tests to use one shared set instead. I also want the port-entry test to check that the save records a respawn point next to Port Aurora, not just the town's name.

TownTests defines private static Play, Do, Gold, Lines and Line. They match the copies in QuestTests line for line, and except for Gold, which TutorialTests lacks, the copies in TutorialTests too. In the port-office test it also parses default/events.json by hand and looks up the event with ID "Frac_0_1". GameRun is where these shared pieces belong. It already has Run, Profile, Count, NewSaveFolder and SavedGame, and it is getting Play, Do, Lines, Line, Gold, Event, Prefs and SetCount as public statics. The other test classes are dropping their copies in the same sweep. So TownTests should delete its copies, add "using static GameRun;" and keep its call sites unchanged. Qualifying every call with "GameRun." would also work, but it clutters every assertion, and the other classes are taking the using-static route.

I need to check for name clashes once the static import is in place. The local helpers that stay are Crew, Cargo and the profile-copy helper, and none of them share a name with a GameRun member. Crew still calls GameRun.Count explicitly, which is fine. I'm replacing the inline events.json lookup with Event(folder, "Frac_0_1"). The old code cast each element with Cast<JObject>() before First, and the shared helper casts the result after First. For a valid events file the outcome is the same: the first event whose ID matches, or an exception if there is none. That is what the test wants.

The port-entry test currently checks that lastVisitedTown is "Town_1" and that the I-was-here marker for Port Aurora is counted once. It says nothing about where the player would reappear. I'm adding range checks on the same saved profile: respawnPosX within -0.82 to -0.61 and respawnPosY within -0.09 to 0.12. I'm using InRange rather than Equal because the position is a float and probably depends on where the ship stopped when it entered. A band around the town is stable, and it would still catch a save that leaves the respawn at the start or at zero. Y's band includes zero, so X is the check that actually catches a zero default. These fields come from the port visit's save, so they belong with that test, not with a new run.

Afterwards I should build the whole test project, because QuestTests and TutorialTests are also switching to the import. The tests that read screen lines, gold and the Frac_0_1 quest should behave exactly as before.